The cashier window opens several modal dialogs: the service payment window, the register-receipt window (with or without bonus), the product editor for an unknown barcode, and the weight prompt. None of them is disposed after it closes. They should be released as soon as they close, so that a long shift does not keep leaking window handles and resources.

In the cashier form, `buttonService_Click` creates a `RegisterReceiptFormService`, calls `ShowDialog`, and returns early on `DialogResult.No`. The forms are never disposed. That matters because a form shown with `ShowDialog` is only hidden when it closes, not disposed, so every click leaves a live form behind. The same pattern applies to the `RegisterReceiptForm` or `RegisterReceiptFormWithBonus` chosen into `registerForm`, to `EditProductForm` for an unknown barcode, and to `CountWeightedProduct` for weighted goods.

The simplest fix is a `using` declaration on each local, which disposes the form on every exit path, including the early return. `registerForm` is probably typed as a common interface rather than `Form`, so I cannot put `using` on it directly. Instead I add a separate `using var dialog = (Form)registerForm;` right after the branch. That cast assumes both classes derive from `Form`, which I should confirm. Nothing after `ShowDialog` should read from a disposed form, and values read while still in scope are fine.

Alongside this, the service form's layout is reworked, and a test shows both payment windows and checks that every control sits inside the client area without overlapping another.